The SQL Server plugin's "Neue Datenbank" dialog is out of step with the names the rest of the plugin now uses for field kinds, node kinds, dialog kinds and capabilities. It still refers to the old spellings: Lesen for the read-only hint field, DatenbankordnerKnoten for the database folder, Assistent as the dialog kind, and ObjektAnlegen as the required right. With those, the dialog no longer lines up with the renamed vocabulary. It should use the current names so the project stays consistent. Its behaviour must not change: the right is checked before any server query, and the dialog is refused for any node other than the database folder.

Both ErzeugeAsync and AnwendenAsync begin by checking a capability with Sicherheit.Verlange. They then insist that the node kind is the database folder, and otherwise throw NotSupportedException or ArgumentException. The field specification marks "hinweis" as read-only, and the returned Dialogmodell is tagged with a dialog kind. Every one of these uses an old name. The other modules are being moved to a shared vocabulary: Feldart.Nurlesen, folder kinds with an "-ordner" suffix, capabilities named after what they govern (AgentJobs, SitzungBeenden, Datenbankrollen), and Dialogart.Neu / Eigenschaften in place of the old dialog kinds. This file has to follow, or it breaks as soon as those names change.

The mapping is mostly mechanical. Lesen becomes Nurlesen, DatenbankordnerKnoten becomes Datenbankordner, and the capability becomes Faehigkeit.Datenbanken, which is the capability that fits creating databases. The dialog kind is the one real judgement call. Creating a database is a "new object" dialog, just like the security dialogs that Sicherheit.Gehoert routes under Dialogart.Neu, so I use Dialogart.Neu rather than a separate wizard kind. The ordering comment still holds: the check stays ahead of VorgabenAsync, so a caller without the right sends nothing to the server. The exception messages stay as they are.

I still need to look at whatever else matches on this dialog's Dialogart or on the database-folder kind. That includes command lists, the router that chooses a dialog per node, and the spot where the Datenbanken capability is detected, so the new tag keeps resolving here. Tests should pin three things. ErzeugeAsync returns Dialogart.Neu for a Datenbankordner node. A missing Faehigkeit.Datenbanken fails before any query runs. Any other node kind is rejected by both methods.